Callers that want a WindowPosition from a window have to call the constructors directly. Opening a dialog so it sits at the top-left corner of a given element, such as a control in the owner window, has no convenient way at all. Add simple factory entry points for both cases so windows open owned and placed consistently.

WindowPosition already holds an owner and a location, and Restore hands them back to a window through SetWindow. There are constructors for an owner with a WindowStartupLocation, and for an owner with a screen point and a WindowPositionType. To anchor a dialog to a control, though, each caller has to turn the element's origin into screen coordinates and choose LeftTop on its own. I am adding two static CreateFromWindow overloads that wrap these constructors. The element overload calls target.PointToScreen(new Point(0, 0)) with LeftTop. I chose static factories over new constructor overloads so the names read well at call sites and sit beside the existing ones.

PointToScreen throws if the element is not connected to a presentation source, so callers must only pass elements that are visible in a shown window. It also returns device pixels. Whether the positioning code expects DIPs probably needs a look under non-100% DPI scaling. A test should check that the startup-location overload keeps owner and location, and that the element overload gives the element's screen origin with LeftTop.